Several test classes each spell out the long lookup chain from the Hammer item prefab down to its build-piece table. Some also keep their own copies of the same oil-base recipe lookup. This makes the tests noisy, and any change to the lookup has to be made in many places. The tests should share one definition of each lookup and read more clearly.

Right now ReloadTests, LoadTests, PressTests and GroupSettingsTests each reach the hammer's PieceTable through the same chain: ObjectDB.instance.GetItemPrefab("Hammer"), then GetComponent<ItemDrop>(), then m_itemData.m_shared.m_buildPieces. SettingsTests and BaseTests each define an identical private BaseRecipe helper that finds the recipe whose item name is "melvorio_oilbase_" plus the id. All of these classes already derive from InGame, so that base class is the obvious home for shared lookups. I prefer it over a separate static utility, which would add a type for no gain.

I'll put a protected static HammerTable property and a protected static BaseRecipe(string id) on InGame, then remove the private BaseRecipe copies. HammerTable has to be a property that re-reads ObjectDB.instance each time, not a cached field. The reload test runs after the ObjectDB has been rebuilt, and a cached table would point at stale state. No new test is needed, because the existing tests should pass unchanged, and that shows the refactor keeps behaviour the same. Other test files probably use the same chain too and still need a look.